The plugin base class carries several internal helpers with meaningless names that only pass a call on to an existing method: the two scale-factor getters, the serial-port friendly-name lookup, and the button-index refresh. A private method that returns the form's short type name is also misnamed as if it dealt with file names, and a parameter holding a control definition is called "plugin". Readers can't tell what these do. Callers should use clear names, with no change in behaviour.

Right now ejdzQFYTN and e2RSSADZdS return ScaleX and ScaleY. getScaleSizeY already returns ScaleY, and getScaleSizeX probably returns ScaleX in the same way, so the obscure pair adds nothing. exTbkhGhV only returns getSerialPortFriendlyNames(), and eOJSLJrVQ only calls CF_updateButtonIndexes(forceRefresh). Every one of them is an extra hop with a name that says nothing. I'll delete them and point callers at the real methods: the port-listing code calls getSerialPortFriendlyNames directly, and the image-scaling code and the button-creation comments use getScaleSizeX and getScaleSizeY. I could give the wrappers readable names instead, but that would leave two names for the same thing, which is worse.

ConvertToShortFileName takes the type name and returns the part after the last dot, upper-cased, so "valleza.numberpad" gives "NUMBERPAD". Nothing about files is involved, so I'm renaming it to describe a short type name. ResetXMLPluginControls takes a CFIXml that is a control definition, not a plugin, so its parameter becomes controlDef. That matches the same rename in createPluginList and onCreateButtonControl.

Because the wrappers other than exTbkhGhV are internal, I still need to search the whole project for any remaining callers of eOJSLJrVQ, ejdzQFYTN, e2RSSADZdS and exTbkhGhV, and of ConvertToShortFileName, and update them so everything compiles. Behaviour must not change. A test should check that the short type name still comes out upper-cased after the last dot. It should also check that an icon still scales from 100×50 to 150×60 when the factors are 1.5 and 1.2, and that COM ports are still listed in numeric order with their friendly names.